A point's hash code currently depends on its Dimension, but equality between points does not consider Dimension. This breaks the Equals/GetHashCode contract: two points that compare equal can end up with different hash codes. They then get lost or duplicated in dictionaries and hash sets. Hashing should agree with equality so that equal points always hash the same.

GetHashCode on this point type combines the X, Y and Z coordinates, each rounded to GeometryPrecision.HashCodeDecimalPlaces through MathPrecision.GetHashCodeInDecimalPlaces, and XORs them with prime-weighted terms. It also mixes in PrimeBaseZ times Dimension.GetHashCode(). The comment inside the method says explicitly that Dimension is included. Equals apparently does not compare Dimension; I should confirm that in the Equals implementation before editing. If that holds, a 2D point and a 3D point with the same coordinates are equal but almost always hash differently. Hash-based collections rely on equal objects having equal hashes, so this is a real contract violation, not just a style issue.

One option would be to add Dimension to Equals instead. That would change equality semantics for every caller, which is much riskier than making the hash less specific. So I'm dropping the Dimension term and the now-unused PrimeBaseZ constant. I'll update both the XML summary and the inline comment so they say Dimension is excluded to match Equals. The X, Y and Z terms and their rounding stay exactly as they are. The test should build two points with identical coordinates but different Dimension values, assert that Equals returns true, and assert that their hash codes are equal. It should also cover points that differ only beyond the rounding precision.